The "Swoosh!" title and the team/game file dialog filter strings are typed out by hand in many forms and message boxes. Changing the title or a file type means editing every copy, and the copies can drift apart. Each should be defined in one shared place.

In frmTeam the constructor sets this.Text to the literal "Swoosh!". The save path builds a SaveFileDialog whose Filter is the literal "Team Files (*.team)|*.team". The same literals repeat across the other forms: window titles, the caption on the "wish to save" message boxes, the game open and save dialogs, and the team open dialogs. Nothing keeps them in step, so a typo or a rename in one form makes the app inconsistent. I'll put the title, the team filter and the game filter on one shared class, clsApp, as AppTitle, TeamFilter and GameFilter, and reference them everywhere.

Static readonly fields or constants work better than resources or per-form settings because these values never change at runtime and the forms already share the Swoosh.PPC namespace. The values must stay exactly as they are now so dialogs and titles look the same. I also need to search for any leftover "Swoosh!" or filter literals. A test should check that the shared values equal today's strings.